The edge-evaluation display-mode option still asks for the old ribbon-list UI type. Other body-modification commands are moving their option states onto a smaller set of ribbon representations. This option should appear as a ribbon combo box like the rest, so the command keeps building and behaves consistently.

Right now optionsDisplayMode, the option state for the edge-evaluation display mode, calls SetUIType with UIRepEnum.kRibbonList. Across the command plugins, UIRepEnum usage is being collapsed onto ribbon-oriented values such as RIBBONCOMBOBOX and RIBBONBUTTONS. The enclosure command's eComboBox options become RIBBONCOMBOBOX. The Blade, HoverGlyph, Both and PRIMARY_RIBBON_SECONDARY_GLYPHS states become RIBBONBUTTONS. kRibbonList probably has no counterpart anymore. A list of display modes, with one of them selected, maps most naturally to a combo box, so I choose RIBBONCOMBOBOX over RIBBONBUTTONS.

Nothing else in this block needs to change. Glyph placement and the glyph position stay the same. SelectedOption still defaults to comb-outline, which matches the curve evaluation state's DisplayMode and the fallback in GetDisplayMode. The enclosure command reassigns SelectedOption after SetUIType so the combo box shows the default once its UI exists. Whether this state needs the same handling still needs a look. A test should confirm that the option renders as a ribbon combo box with comb-outline preselected, and that switching modes still drives the evaluation display.